The DOC calculation takes the centroid peaks from the whole centroid spectrum. It ignores the requested mass window (massLow/massHigh) and also counts peaks that sit inside the standard-peak ranges. Those peaks should not add to the DOC result. The calculation should use only centroids inside the window and outside the standard ranges. If none are left, it should return no result instead of failing.

Right now centroidMasses and centroidIntensities are copied straight from centroidSpectrum with no filtering. The profile data is handled separately, but the centroid list used for the cutoff check and the main while loop still holds peaks below massLow, above massHigh, and inside the stdPeaks ranges (each tuple gives a lower and upper mass bound, Item1 and Item2). So the standard peaks and out-of-range noise can pass the maxStd * percentCutoff test and get picked up as peaks. I'll build a list of indices that pass three tests: mass at or above massLow, at or below massHigh, and outside every stdPeaks interval, with both ends inclusive. From that index list I'll project masses and intensities, so the two lists stay aligned.

Filtering brings a new edge case. The existing comment warns that Max() throws on an empty list, and after filtering an empty list is quite possible. I'll guard with Any() before Max() and return null in that case, which matches how a below-cutoff spectrum is already handled. A test should check that peaks inside a standard range or outside the window are ignored, that a peak exactly on a boundary is kept or excluded as intended, and that a spectrum with only excluded peaks returns null rather than throwing.